Holding the VR trigger down while pointing at a door makes the door swing again and again: once one swing finishes, the still-held trigger starts the next. A click should open or close the door only once. Another swing should need the trigger released, or the pointer moved away and back.

In DoorOpening.Update, a swing starts whenever SceneCtrl.triggerPulled and isCollided are true and isSwinging is false. isSwinging only blocks re-triggering while a swing is running. As soon as it drops back to false, a trigger that is still held meets the condition again and starts a new swing. So the guard is about animation state, not about a new press. What I need is edge detection. I'll add a private hasClicked field that records, every frame, whether the trigger is pulled while the pointer is on the door. The start condition then also requires !hasClicked. Releasing the trigger or leaving the collider clears it, so leaving the door and coming back counts as a fresh click. I prefer this to clearing SceneCtrl.triggerPulled, because that flag is probably read by other components.

The flag must be updated after the start check, so the first frame of a press still starts the swing. A test should hold the trigger through more than one swing's duration and check that the door stops at one resting angle instead of swinging back.